The toolbar's service button and the Options menu's service item do nothing when clicked, so the selected daemon's Windows service cannot be started or stopped from the editor. The displayed service status also goes stale because nothing refreshes it over time. Separately, when the user opens a file read-only, the application does not remember that choice. It should record it so the rest of the form can act on it.

In the branch where the user accepts read-only access, the form disables mnuFileSave and tsMainSave and sets tsMainRW to "RO", but it never sets roMode. Any code that checks roMode probably still treats the session as writable, and I still need to look at where it is read. Setting roMode to True in that branch is the whole fix for that part. The service controls, tsMainService and mnuOptionsService, have no Click handler, and tmrRefreshStatus has no Tick handler.

I will give both controls one shared handler. It opens a ServiceController on the local machine ("."), uses gInfo.ServiceName joined with dInstance as the service name, stops the service if its status is Running and starts it otherwise, and then calls RefreshServiceStatus. I am using On Error GoTo with a MessageBox titled "Service" because that matches the error style of this file. Errors can come from a missing service, missing rights, or a pending state where Start throws.

The handler does not wait for the new state, so the first refresh may show a pending status. The timer tick calls RefreshServiceStatus so the display catches up. I still need to check that the timer is enabled and has an interval set.

Tests should confirm three things: a click toggles a running service to stopped and a stopped service to started, a service that does not exist shows the error box, and choosing read-only sets roMode.